Bots are far too jittery. An opponent flips between chasing and waiting many times within a short stretch instead of committing to a choice until its next rethink. Its random jump, attack and fire choices also fire much more often than their odds suggest. Bots should make one set of random choices per frame, rethink on their intended timer, and never pick two conflicting options at once. Separately, Reimu's later taunt frames do not close her eyes or show the thumbs-up hand, even though the earlier taunts do. Both should look right.

The per-frame bot logic in CharacterBehavoir runs a loop over j from 0 to 19. Inside each pass it resets Chol[2], recomputes Chol[3] from whether nextTarget is more than 1 above the bot, rolls the 95 and 88 thresholds, rolls Chol[4], and decides Chol[5] and Chol[1] from the distance to nextTarget and airborn. After those rolls it handles index j: below 12 it updates Cpre and Cold, and in every other pass it runs the whole bot_mind_time block.

That structure causes two faults. First, the random decisions are re-rolled twenty times per frame. Mostly the last roll wins, but the effects that only ever set a value pile up. Chol[16] is cleared whenever any of the twenty rolls exceeds 95, so it is cleared far more often than a single 4% chance would suggest. The j < 12 bookkeeping also sees a different roll for each index. Second, the bare else means the mind block runs for j = 12 through 19, eight times a frame. That adds glob.gamespeed to bot_mind_time eight times, so the bot probably passes bot_mind_time_max and rethinks eight times as often as intended, re-rolling its chase or wait choice almost constantly.

My fix is to move the rolls for Chol[1] through Chol[5], with the Chol[16] clear, out of the loop so they run once before it. The loop keeps only the per-index work, and I narrow the else to j == 12 so the mind block runs exactly once per frame. I could instead break out of the loop after the first pass past 12, but that hides the intent. Testing j == 12 says directly that this block is a once-per-frame step that happens to sit in the loop. Indices 13 to 19 then do nothing in the loop, which matches how they are treated elsewhere.

Inside the mind block, rand > 84 sets Chol[18] and rand > 92 sets Chol[19]. Any roll above 92 therefore sets both, and a stale 19 can survive a roll between 85 and 92. These two are probably exclusive choices, so each branch clears the other: above 84 selects 18 and clears 19, and above 92 switches to 19 and clears 18. Rolls of 84 or below leave both as they were, as before.

The taunt fault is in the glob.about calls. Several ranges have an upper bound below the lower one, such as 11500 to 11170 and 11600 to 11170, which probably never match. In the closed-eye check I change them to 11500–11570 and 11600–11670. In the thumbs-up check I change them to 11500–11570, 11600–11670 and 11700–11770, following the 70-frame pattern of the 11100 to 11400 entries.

For tests, the bot test counts how often chasing changes over a fixed run. Its upper bound should drop from 60 to 5, since each choice now holds for 100 to 190 frames between rethinks. A start-up test should trigger Reimu's third taunt with DownD1, run 20 more frames, and check that model_head is 6 and model_lhand is 21 together. That proves the corrected ranges actually match during the taunt.